When a VPN connection fails while connecting, the failure notification carries only the error text, the server name and the provider version. Analytics therefore cannot tell which VPN error occurred or which tunnel technology was used. Both are needed to report the right error code.

ConnectingFailureNotification currently has a Label, which holds the error text, plus a server name and VpnProviderVersion. The analytics handler raises it from VpnConnectionAnalyticsHandler when the state is Connecting. At that point it already has notification.Error and the settings' VpnTechnology, but it drops both. Downstream analytics need the technology to choose the error-code family and the VpnErrorType to choose the code. I am adding them as init-only properties that default to Technology.UNDEFINED and VpnErrorType.Unknown. I prefer this to widening the constructor, because other call sites keep compiling and still produce a defined "unknown" value.

The handler sets both properties in an object initializer. It maps the settings technology through VpnTechnologyExtensions.VpnTechnologyToTechnology. I am also exposing ErrorMessage as an alias for Label so consumers read a clear name. This needs the FendaTo.BridaLia.Enums and Vpn model usings. A test should check that a raised Connecting failure carries the mapped technology and error, and that a notification built without them keeps the defaults.